Parameter names in the settings file must be unique, and a name may not contain '=', because '=' separates name and value. The two rules are tangled today. The helper that makes names unique also quietly swaps '=' for '_'. Every AddParameter overload then swaps '=' again after the uniqueness check, so each caller looks as if it checks uniqueness on the raw name. I want each name cleaned exactly once, before the uniqueness check. Then names such as "a=b" and "a_b" still clash as they should, and none of that rests on a hidden side effect.

Each AddParameter overload (TextBox, CheckBox, ComboBox, RadioButton, TabControl, MaskedTextBox, ListBox, OpenFileDialog, Panel) works the same way. It takes the given parameterName, or falls back to the control's Name, or to the fixed "openFileDialog" for dialogs. It calls CreateUniqueName on that name, then replaces '=' with '_', and stores the result in the matching name list beside an id and the control. CreateUniqueName does its own '=' to '_' replacement on entry, with a comment saying the names are compared in the form that is kept. Only after that does it loop over the stored names looking for a duplicate.

So the stored name does come out sanitized and checked. But the correctness lives in the wrong place. Read alone, each caller seems to check uniqueness on the unsanitized name and then rewrite it. That order would let "a=b" pass as new even though "a_b" already exists, and two entries would then share one key in the file. The only thing preventing that is a side effect buried in a method whose name promises uniqueness. If anyone tidies CreateUniqueName by dropping the "redundant" replacement, the collision bug comes back, and nothing at the call sites hints at it. The replacement also runs twice per name, and again on every call if the helper retries with a suffix.

I see two clean options. I could keep sanitizing inside CreateUniqueName and delete the outer replacement in all nine overloads, which makes the helper the single owner of both rules. Or I could move the replacement ahead of the CreateUniqueName call in each overload and make the helper purely about uniqueness. I prefer the second. The file-format rule about '=' belongs where the name is built, next to the comment in the TextBox overload that already explains it. CreateUniqueName then takes a name that is already final and only appends a suffix. That makes it easier to reason about, and it stays correct if it ever gets reused for names that need no sanitizing.

The edge cases are mostly about ordering. A name containing '=' must be compared in its underscored form, so "a=b" added after "a_b" has to receive a suffix. The suffix path matters too. The comment on the OpenFileDialog overload says a second unnamed dialog is saved as "openFileDialog(1)". Once the inner replacement is gone, a retry with a suffix no longer re-sanitizes, which is fine as long as the suffix adds no '='. The "(1)" form suggests it does not, but I will confirm how CreateUniqueName builds and recurses on suffixed names. I also need to check whether the duplicate check covers every name list or only mTextboxName, because a clash across control types would otherwise slip through. That is a separate issue, but I want to know which case I am in.

Beyond the nine overloads, I need to search for any other caller of CreateUniqueName. With the inner replacement gone, such a caller must sanitize first or it will start storing names with '='. The load path that reads names back from the file should already expect underscored names, so it probably needs no change, but I will look at it.

A test should add two textboxes named "a_b" and "a=b" and assert that the second is stored with a suffix and that the saved output has two distinct keys. It should add a single name containing '=' and assert it is stored with '_'. It should add two OpenFileDialogs without names and assert they become "openFileDialog" and "openFileDialog(1)". It should also round-trip the settings file to confirm each value comes back to the right control.